The annotation model class is named `Annotation`, but what it actually holds is a sticky note: author, text, position and timestamp. Users of the document services API must now call the type `StickyNote`. It should carry that name everywhere the create and save annotation operations take or return it, so callers see what the object really is.

Right now, CreateAnnotation and SaveAnnotation on this interface take and return `Annotation`. That type derives from `Layout` and carries Author, Text, Left, Top and Timestamp. Its constructor starts width and height at -1. So in practice it is a sticky note, and the generic name is misleading next to the data-layer `IAnnotation`. I am renaming the class to `StickyNote` rather than adding a subclass or alias. A subclass would leave two public types for the same thing and force casts on callers.

The rename has to flow through every layer together. That means this interface, the service contract, the CommonInfo-based interface, the facade implementations and PageManager. In PageManager, `new Annotation(dlAnnotation)` and the static `GetSystemPropertyValue` call both change. The DataContract member names stay the same, so the serialized form is probably unaffected, but the type name in the contract changes. The method names and the doc comments that still cref `Annotation` are kept as they are. Those crefs still need a look, since they will no longer resolve. A test should round-trip create and save, then check that the returned `StickyNote` keeps its author, text, left, top and timestamp.